When a player's existing save was written by the previous version and the game starts under a newer version number, the save should load as it was left. The hero should be where they were, the in-game clock should read the same, the game should still be in play, and the stored version should now be the new one. A brand-new player with no saved preferences must still reach the title screen. The upgrade step at start-up does not seem to keep that promise today. It is the path every existing player takes on an update, so it matters.

In Data, the block that handles a version change writes the new number with PlayerPrefs.SetInt under eSAVE.VERSION and then calls SaveData(). My suspicion is that SaveData() is the wrong entry point here. It probably writes only part of the state, or skips the step that commits the preferences, so the migration can clobber or fail to persist what the player had. Save() looks like the general routine the rest of the game uses for a complete save, so I would route the upgrade through it. I would rather not patch SaveData() itself, because other callers may depend on how it behaves now. I still need to check what each of the two methods actually does to confirm this.

The test has to cover both branches of start-up. First it boots under the version the inspector sets by default (0), taps the road at 200, and runs 300 frames so the hero moves and time passes. It records the hero's localPosition.x and the clock in minutes, then quits. Next it reboots with Data.version set to 2 right after Scene.Build. After a few frames it asserts that the mode is GAME, x matches to two decimals, the minutes are equal, the stored VERSION is 2, and no exceptions were raised. Last, it deletes the prefs file, points PlayerPrefs.path at it again, boots version 2, and requires the Title component to reach the TITLE state within the frame budget. That proves a first run is not sent down the migration path. A small helper that resets the engine and loads with a given version keeps both boots tidy.